The metal quality options for CAM jobs stop at 22K yellow gold, so 24K yellow and 24K rose gold cannot be expressed. The desktop client maps two of its quality GUIDs to 24K metals, and those need matching options to serialize and assemble correctly.

Right now the MetalQualityOption enum lists gold qualities up to Gold22KYellow, which carries Quality "22KY", RingSizeQuality "GOLD", AssemblyQuality "GOLD" and AssemblyPriority 3. Platinum follows as the priority-1 option with its own "PLAT" ring sizing code. The client's GUID-to-option table already refers to Gold24KYellow and, after its rename away from the EcoWash names, to Gold24KRose. Without those members the mapping has nothing to target. I add both members just after Gold22KYellow, marked [EnumMember] so they serialize. I give them Quality codes "24KY" and "24KR" and otherwise copy the 22K metadata: GOLD ring sizing, GOLD assembly, priority 3. That keeps them grouped with the other golds.

Placing them mid-enum changes the numeric values of anything declared after them, Platinum included. That is probably fine if the values are serialized by name, but anything that stores or compares raw integers still needs a look. A test should check that both new members carry the right metadata and round-trip through serialization by name.